The prestige screen in the menu shows too little about the current year. It lacks the year's part price, the shake that goes with it, a year counter and the year's badge, and it stays visible during a daily run, where prestige does not apply. The encyclopedia covers only skins, zombies and achievements, although a run also meets weapons, items, special powers and survivors. The prestige readouts should show the year loaded at start from the first frame and hide on a daily run. The encyclopedia should gain those four categories so players can look up what they find.

The prestige setup first builds the transition with its text and new-year sound, then the PrestigeManager with basePartPriceForPrestige and the saveGameManager taken from RAGameManager, then the panel, the Year text with PrestigeLevelTextUI, and the Year Button. The comment before the manager says it must come after the transition because the transition takes the year loaded at start as its first year. So order matters here: the manager probably reports the loaded year once when it comes up, and only components that already exist receive it.

The new readouts for price, shake and counter have the same need as the transition, so I will build them before the manager and move the manager below the year text and button. The badge is different: it shows the year after the manager has set it, so it goes after the manager. I could have every readout query the manager whenever it is ready, but the file already relies on creation order, and following that keeps one rule for everything. Hiding the readouts on a daily run belongs with them, in the new code. holder.SetActive(true) stays last, and the function still returns the manager, so callers do not change.

For the encyclopedia, I will append the run's categories to the existing list of skins, zombies and achievements. The weapons must be the same objects the Game scene uses, so Weapon(id) is made once per session and cached, and the Game scene's unlocks can then mark the right entries. Tests should check three things. First, the price, shake and counter show the loaded year on the first frame, not a default. Second, the badge matches the loaded year, and the readouts are hidden on a daily run. Third, the encyclopedia lists the new categories, and the menu and the game get the same weapon instances.